The business entity classes declare their full-range validation bounds in several different ways: as raw numeric literals such as -9223372036854775808 and 2147483647, as rounded scientific-notation doubles like 9.223372036854776E+18, or as explicit casts of Int64.MinValue/MaxValue to double. The bounds are hard to read, easy to mistype, and look different from file to file for what is really the same intent: "any value of this integer type". I want every Int64 and Int32 range bound on these entities written in one clear, consistent form. Validation behaviour and error messages should stay exactly as they are.

In this entity, CreatorID, ManagerID, MappingStatus, ModuleID and ParentID are Int64? and carry a Range attribute whose bounds are the literals -9223372036854775808 and 9223372036854775807. SortNo is Int32? and uses -2147483648 and 2147483647. RangeAttribute has int and double constructors but no long one. So the Int64 literals are already implicitly converted to double, and the Int32 ones bind to the int overload. Nothing is broken at runtime. The problem is readability: a reader has to count digits to confirm these are the type limits. Sibling entities make this worse by spelling the same bound three different ways, with rounded 9.223372036854776E+18 doubles and ((double)(Int64.MinValue)) casts.

I'll replace the bounds with the type's own constants: long.MinValue and long.MaxValue for the Int64 properties, and int.MinValue and int.MaxValue for SortNo. These are compile-time constants, so they are legal in attribute arguments. They resolve to the same constructor overloads the literals do now: long still converts implicitly to double, and int still picks the int constructor. Keeping an explicit (double) cast would add noise and nothing else. Writing out double literals is worse, because it hides the intent and invites a rounding mistake.

The edge case to think through is precision. long.MaxValue has no exact double representation, so the Maximum stored on the attribute is the rounded double value. That is the same value the current literal produces, so bounds checking behaves exactly as before. I'm not trying to change how this rounding affects validation here; the aim is only an identical result with clearer source. The ErrorMessage strings keep their exact digit text, so what users see does not change. DisplayName, DataMember and the property types also stay the same.

The same substitution has to happen in every other entity that uses any of the older spellings, so the codebase ends up with one convention. A useful test reflects over these properties and checks three things: each RangeAttribute's Minimum and Maximum equal the converted type limits, the int properties still report int bounds, and validating a property set to long.MinValue, long.MaxValue or null gives the same result as before the edit.